The ModBinary modulo operation is split across many source files, and each file declares it as a complete, stand-alone class with its own class attributes. Several Op overloads also appear in more than one file, including the sbyte % long and sbyte % int overloads here. As a result the project does not build. I want one ModBinary type, assembled from all of those files. Each overload and each class attribute should be defined only once in the default build, and the modulo results should stay the same. The duplicated copies should remain in the source.

At the moment, every file that contributes to ModBinary opens it with a full declaration, either `internal class ModBinary : BinaryOperation` or plain `class ModBinary`. Each of those declarations also carries the SmartAssembly type attribute and the System.Reflection attribute. In this file, the sbyte overloads each do the same job. They take an optional null-marker pass when _allowNull is set, compute the % in long or int, cast to the result type, and stop when _cancelled is seen. Several of these overloads have a twin in another file: sbyte with a long divisor producing float and decimal, and sbyte with an int divisor producing long, int, short, sbyte, byte, char, double, float and decimal. The compiler therefore sees a type declared many times, and then the same signatures declared more than once.

There are three separate problems here. The repeated class declaration is fixed by marking every declaration `partial`, so the compiler merges them into one type. That exposes the other two problems. The first is attributes: the System.Reflection attribute can be repeated, but the SmartAssembly one probably cannot be applied more than once. The second is members: each duplicated Op overload becomes a real member clash inside the merged type.

For the members, I could delete the duplicates outright. However, I can't yet say which copy is the more careful one, so I would rather keep them in the source. I'll wrap each duplicated overload here in `#if REPEATED_MEMBER`. That symbol is not defined by default, so the twin in the other file becomes the only definition. I'll apply the same guard to the SmartAssembly attribute in every declaration and leave the System.Reflection attribute alone wherever it is listed separately. Two files list both attributes in one bracket, so guarding that bracket also drops the System.Reflection attribute there. That should be harmless, because the other declarations still carry it. The overloads that occur only once stay unguarded, such as the sbyte % short group below the int ones here, and short % int producing decimal elsewhere. Two files also have usings that the partial pieces probably no longer need, and I'll remove them.

The most important check is that each guarded copy really has a surviving twin with identical behaviour. The summaries here state precise rules. The float result of a long remainder is never -0f, and a zero divisor throws DivideByZeroException rather than giving NaN. -7 % 3 becomes -1m, and -128 % 3 gives -2 in the sbyte result. Whenever a row holds either input's null marker, the result gets the result column's marker. If the surviving copy checks markers differently, or computes in float instead of long, results would change silently. I need to compare each pair before relying on the guard.

One side effect needs watching. The /// summaries stay outside the `#if`, so in the default build each of them sits with no member after it and runs straight into the next member's comment. The compiler probably reports a misplaced or merged doc comment, so I need to check the warning level and decide whether those comments should move inside the guard later. Defining REPEATED_MEMBER would bring all the duplicates back together and break the build again. The symbol is only meant to keep the copies in the source, not to be switched on.

For tests, the main check is that the project compiles without REPEATED_MEMBER. I also want value checks through the surviving overloads, taken from the documented cases. -7 % 3 into decimal should give -1m, -128 % 1000 into short should give -128, and -128 % 3 into sbyte should give -2. A zero int divisor into double should throw. With _allowNull on, a null-marker row should get the result's marker, and setting _cancelled should stop the loop early.